The code that checks which operating system it runs on refers to the same thing by several different names. Various files use eOS.OSX, PlatformA.eOSType.Darwin, OSType.Darwin, OSType.MacOs and OSPlatform.eOS.Win for the OS values. The keyboard shortcut formatting should use one OS type, and macOS should be spelled the same way everywhere, so platform checks compile against the shared Core.CoreOS.System definitions. Behaviour should not change: macOS keeps its joined symbols and search words, and other platforms keep "+".

In this file, DisplayJoinString and SearchJoinString, plus the two modifier-to-string helpers, pick Mac or Windows tables by comparing Platform.OSType against eOS.OSX. Sibling files compare the same kind of value against PlatformA.eOSType.Darwin or OSType.Darwin. I'm moving every comparison to the single OSType enum under Core.CoreOS.System and naming the Mac value OSType.MacOS. The name Platform is probably ambiguous once several namespaces are imported, so I'll add a using alias that binds Platform to Core.CoreOS.System.Platform. That ensures Platform.OSType resolves to the intended class. A narrower fix would swap the enum literal and leave the lookup ambiguous.

The same replacement has to happen in the key-string helpers, the text editor font preferences, HotkeyKeyPress, HotkeySerializer (which currently uses OSPlatform.eOS.Win) and the Hotkey platform-override switch. That switch matches PlatformProvider.OSType with no cast to OSType; a cast is probably needed because the provider's property may have a different type, but I should check. Any other file still using eOS or eOSType also needs to be found.

The mappings between platforms and tables must not change. Mac gets an empty join string with symbols, or a space-joined search string. Windows and Linux get "+". The editor still picks Menlo with size 9 on Mac and Consolas with size 10 elsewhere. Tests should assert those strings for each OS value.